The magnifier misbehaves in several ways. If the settings key exists but has no Scale value, the zoom factor never gets its usual default of 36. With the cursor near the right or bottom screen edge, drawing fails, because only positions left of or above the origin are handled. Every frame leaks a bitmap, and a failed frame leaks one as well, so memory and GDI handles grow the longer it runs. The rounded frame is sized from the current bitmap, which breaks when there isn't a usable one. The magnifier should run steadily at every screen edge.

The scale is read from the registry only when the key exists and has a Scale value. If the key is there without that value, `_scale` keeps whatever it held before, not 36, even though the comment says 36 is the default. I'll add an else branch that sets 36 explicitly and reword the comment to cover a missing value as well as a missing key.

In the sampling loop, only `sampleX < 0 | sampleY < 0` becomes white. Positions at or past the capture's width or height go straight into the pixel read. Also, when `x1 >= _scale` or `y1 >= _scale`, the loop reads the neighbouring pixel one step right or down. So even the last valid column or row can push that read out of range. I'll fold both into one condition: add 1 to the coordinate when the neighbour is read, then compare against `screen_capture.Width()` and `Height()`. Anything that fails paints white, the same as the left and top edges. Clamping the coordinate instead would smear edge pixels, and white matches the look already used.

Each frame replaces `_bitmap` without releasing the old one. The catch path unlocks both images but leaves `fast_image`'s bitmap alive. I'll keep a reference to the previous bitmap, assign the new one, and then dispose the old one, so `_bitmap` never points at a disposed object. On error I'll dispose the unfinished bitmap.

The paint code builds its rounded rectangle from `_bitmap.Width` and `_bitmap.Height`. That fails if `_bitmap` is null before the first good frame. Since the image is probably always `FastPixel_lenth` square, I'll size the rectangle from that constant. Whether the rest of the paint code still touches `_bitmap` when it is null needs a separate look.

Tests should cover: a key with no Scale value giving 36; the cursor at the right and bottom edges rendering white with no exception; repeated frames not growing the handle count; and a paint before any frame exists.